The hour-range pass report accepts start or end hours that are not in SS:DD form. Typing just "9" is taken as a valid time, and the report runs on a meaningless range. Any entry without hours, colon and minutes should be refused with the existing SS:DD message.

When the "SAAT ARALIĞI GEÇİŞ RAPORU GÖRÜNTÜLE" report is chosen, the code reads textBox10 and textBox11 with TimeSpan.TryParse and shows "SAAT ARALIĞINI SS:DD OLARAK GİRİNİZ" only if parsing fails. TryParse is very lenient. A bare integer like "9" parses as nine days rather than an hour, and forms with seconds or days also pass. So saat1 and saat2 can end up far outside a day, and the guard never fires.

I'll switch both parses to TryParseExact with the pattern hh\:mm, which needs hours, a colon and minutes. That fits the SS:DD wording the message already asks for. It also probably rejects entries with seconds or hours beyond 23. The message and the early return stay as they are. The test should pin down two things: typing "9" into textBox11 stops the report, and after changing it to "12:00" the report returns the expected rows.